Three rough edges show up when the program starts as a new user and is then used. The licence screen offered with no key never shows the evaluation choice, so a new user has no way to begin an evaluation. The sync of locally logged MI entries runs even when no MI database file exists and there is nothing to send. After a client's case window closes, or after an integration returns, the screen behind still shows the old data until the user moves away and back. All three should behave sensibly.

When no licence is present, the module builds a Setup window, docks a NoLicenseKey control in its panel and titles it "Please enter a License key or start your evaluation". The evaluation choice (RadioButton1, Label4 and CompanyNameInput) is hidden in the designer behind PictureBox1, so the title promises something the user cannot see. The least intrusive fix is to change visibility on this one instance only: hide the picture and show those three controls. Editing the designer would affect every other place the control is used. The control's Load probably disables the choice when it does not apply, but I still want to confirm that, because here I only change what is visible.

SyncMI creates a cMI and calls Sync unconditionally. As far as I can tell, cMI only writes its entries to an existing mi.mdb, either the one in GlobalApp.GetTempPath() or the one next to the program in Application.StartupPath. If neither file exists there is nothing to send, and opening the store would fail or do pointless work. So I return early when Dir finds neither file. I will write that reasoning into the summary.

OpenProductWindow shows ProductDetail modally and returns, and ExecuteIntegration runs the chosen provider and reports its error. Neither one redraws what lies underneath, so new products, fees or returned quotes stay invisible. I will add a small private RefreshScreen helper that calls Refresh on Main.CurrentScreen and guards against it being Nothing, since either handler could run with no screen loaded. I will call it after the product dialog is disposed and after the integration's Try/Finally has put the cursor back. I also need to check whether ExecuteIntegration has earlier exits, such as a cancelled picker, that would skip the refresh. Tests should cover three things: the new-user start can pick the evaluation on this licence screen; SyncMI is a no-op when no mi.mdb exists; and after the case window or an integration closes, the products screen shows the sale or quote without navigating away.